The owner-drawn list control leaks GDI brush handles. Every time an item is painted, a background brush is created and never released, and the text brush is handled the same way. Long-running forms that repaint often slowly use up GDI resources. Painting should release its brushes without changing how items look.

In the item-drawing handler, when there are items and e.Index is zero or more, the code fills e.Bounds with a new SolidBrush built from e.BackColor and never disposes it. Later it chooses a brush for DrawString: when the control is disabled it uses SystemBrushes.GrayText, and otherwise it probably creates a fresh brush in the enabled branch. That brush is also never disposed. Each repaint leaks one or two GDI objects.

I will wrap the background brush in a using block. The text brush is harder, because one variable holds either a newly created brush or a shared system brush. A using block would dispose SystemBrushes.GrayText, which is shared and must not be disposed. So I only dispose it after drawing, and only when Enabled is true. This depends on the enabled branch always creating a new brush, so I still need to check that branch. A test should paint the control many times in both states and confirm that the handle count stays flat and that drawing the disabled state still works afterward.